The message text box control should tell listeners when its text is scrolled vertically and which character is now shown first. Today this only comes through the control's inherited scroll event, which also covers the container's own scrolling, so subscribers cannot cleanly follow the text's position.

Right now the inner `_txtMessages` box's `VScroll` handler calls the inherited `OnScroll` with a `ScrollEventArgs` of type `ThumbPosition`, carrying `ScrollPosition`. That pushes the text position through the base control's own scroll pipeline. This probably mixes it with scrolling of the container itself, and it gives the event no documentation on this control. I want a dedicated `Scroll` event, marked `new` and documented as giving the first character shown. The handler should invoke it directly with `this` as sender and the same args, and skip the base `OnScroll` entirely.

Shadowing has a catch. Code holding the control through a base-class reference still binds to the inherited event and will stop getting text-scroll notifications. I still need to check existing subscribers and confirm each uses this control's own type. A test should subscribe to the new event, scroll `_txtMessages`, and check that it fires once per scroll with `ThumbPosition` and a value equal to `ScrollPosition`. It should also check that a handler on the inherited event is no longer raised by text scrolling.